When the device's hardware-electronics diagnostic (DIA_HW_ELECTR) is in alarm, the online device status check does not report it, while other alarms such as DIA_MAIN_ADC do appear. Hardware electronics alarms should show up in the status list like every other diagnostic.

The status gathering calls CheckOnlineDeviceStatus once per diagnostic parameter. The order of the calls sets the order of entries in StatusInfo. The first call passes " DIA_HW_ELECTR" with a leading space. That name probably does not match the device parameter, so the lookup misses. The hardware alarm then never gets counted, and statusCount starts with the next diagnostic that actually fires. The fix is to remove the stray space from the string literal. I am not adding trimming inside CheckOnlineDeviceStatus, because that would mask the real defect and change how every other name is handled. The other names in the sequence look clean, but I'll scan them once for similar whitespace.

Once this is fixed, DIA_HW_ELECTR is the first entry in the list. Any existing expectation about indices shifts when both alarms are active. The test should set DIA_HW_ELECTR to 1 alongside DIA_MAIN_ADC = 4 and run the UPLOAD sequence. It should then assert that GetOnlineDeviceStatus returns True with DEVICE_STATUS_SET. Entry 0 should be DIA_HW_ELECTR and entry 1 should be DIA_MAIN_ADC, which pins down both detection and ordering.